When removing a fusion's material heroes reports that the profile's data changed and asks for a sync, the fusion has to sync, retry, and then finish. It should end in Success, take both material heroes out of the collection, and charge the fusion's gold cost exactly once. Nothing pins this down yet, so a fusion could stall, fail, or charge twice after the sync without anyone noticing.

GoldenCatsStarOwnedRemove is going to set ServerOutdated on the response after it takes the materials out of Heroes. The fusion path then has to sync and retry before it collects. The fusion system also needs its recipe table from Meta/FusionRecipe loaded at creation, or "Archer_Fusion" probably won't resolve. I'm adding a test next to the other profile tests. It drives the real flow through StartFusion and does not call the removal method directly, because what I want covered is the fusion's handling of the sync request.

The setup grants two Archers through RewardCore.SetHeroReward and takes each from profile.Heroes.Last(). It sets Gold to 150 and saves, so the sync reads back a known state. Then it waits with Online.Until until the callback fires. Assuming the recipe costs 100, the asserts check three things: the status is Success, gold is exactly 50, and neither material's UniqueID remains. An exact gold value catches a cost charged twice across the retry, or never charged. Checking that the heroes are gone guards against the sync bringing back the removed materials. One thing still needs a look: a retried removal would find those heroes already gone and might report Failure, and the flow has to survive that. A finally block restores the original gold and strips both Archers, so later tests start clean.